Across the main form's event handlers, boolean properties such as Enabled, Visible and Checked get their values from string round-trips, for example "false".ToLower(cul)=="true" or Boolean.Parse("true".ToLower(cul)), instead of plain true or false. These expressions always give the same constant, but they hide intent and make each assignment harder to read. The same holds for checks that turn a bool into a string and compare it with "true". I want these replaced by plain boolean values and direct conditions, with the form behaving exactly as it does now for every reticle index.

In this file, the scope-related handlers set control state with expressions like "false".ToLower(cul)=="true". That includes the handler that ends in ShowError(e,"_main_vaiscope_click") and __main_accettascope_click. Lowercasing a literal that is already lowercase and comparing it with "true" always yields the same constant, so each one is just false or true. Every one of them is noise. The culture argument does nothing for a fixed lowercase ASCII literal here. The comparisons sit in the same places where a reader is trying to follow which reticle index enables which cells.

The fix is to write the constant directly. __main_offset.Visible and __main_mmtacca.Enabled become false when the index is not "5". __main_checkbox7.Checked becomes false above index 5 and true otherwise. The six mm cells become enabled and the six moa cells disabled on the custom-reticle branch. I could add a helper that parses a string into a bool, but the strings are compile-time literals with no external input, so any helper would only keep the indirection alive. I'm leaving the surrounding logic alone. The SelectedIndex.ToString(cul)=="5" comparisons, the Focus calls, the MessageBox call and the try/ShowError wrappers stay as they are. This keeps the change purely cosmetic and lets me check behaviour one line at a time.

The same pattern appears in sibling files. Some use Boolean.Parse or bool.Parse on the lowercased literal, and they should get the same treatment in the same pass. That covers the mark-count handler that enables mm fields by __main_numtacche.Value and the combo-index handler that sets mmtacca, offset, label and checkbox visibility. In one place a bool is converted to a string and compared with "true", as with __main_checkbox8.Checked. That should become a direct test of the property. A ternary on a constant-true parse that picks Cursors.WaitCursor should simply assign WaitCursor. Other files probably hold more instances, and they still need a search. No edge cases arise, because each replacement gives the same value as the expression it replaces.

A test should pin the observable state per reticle index. For index 5, the mm cells are enabled and the moa cells disabled, and checkbox7 is checked. For indexes above 5, checkbox7 is cleared. For any index other than 5 in the scope handler, offset is hidden and mmtacca is disabled. Running these before and after confirms nothing moved.